Several per-row control lookups on the main form, covering the access-level radio buttons, the per-reader access checkboxes and the code and temporary-code relay checkboxes, are declared but never given any storage. Any code that fills or reads them by row index probably fails at runtime, so the access-level and relay settings pages cannot be used reliably. These lookups should always be usable: ten rows (0 to 9) for access levels and codes, and five rows (0 to 4) for temporary codes, matching what the comments already describe.

Right now ALRB, ALREADER1 through ALREADER8, CodeRly1 to CodeRly3 and TempCodeRly1 to TempCodeRly3 are declared with empty parentheses. In VB that declares an array variable with no array behind it, so it is Nothing. Any element assignment like ALRB(i) = ... or any read by index throws a NullReferenceException. The comments already fix the intended shape. ALRB holds the ten access-level radio buttons, with index i being RBACCLEV i. The code relay arrays are indexed by code row 0 to 9, and the temporary ones 0 to 4.

I could ReDim these somewhere in form setup, or assign array literals where the controls get wired up. Giving them fixed bounds at the declaration is simpler, though. Storage then exists before any handler can run, it does not depend on setup order, and it matches the other fixed-size per-row arrays on the same form. VB bounds are upper indexes, so (9) gives ten slots and (4) gives five. That is exactly the documented ranges, with no spare slot. The OpenRly and ProxRly relay arrays on this form have the same empty declaration, so they get bounds of 9 too.

I still need to check the loops that populate and read these arrays. They should run 0 to 9 and 0 to 4, not 1-based or to a count. Any code that later assigns a whole new array simply replaces this storage, which is harmless. A test should open the form, click each access-level radio button, and toggle reader and relay checkboxes for the first and last code and temporary-code rows. It should confirm there are no exceptions and that index i lands on the control for row i.